On the age confirmation popup, the year field can land in the wrong slot for some locale date formats. The field order should follow the format string, for example "dd/mm/yyyy" or "yyyy/mm/dd", so users enter their birth date correctly and the age check reads the right values.

The slot indices come from counting how many of the other two tokens appear earlier in the format string. m_DateIdx compares ddIndex against mmIndex and yyyyIndex, and m_MonthIdx compares mmIndex against ddIndex and yyyyIndex. m_YearIdx, though, compares yyyyIndex against mmIndex twice and never against ddIndex. The year slot therefore ends up as 0 or 2 and never 1. Any format with the year in the middle breaks, and formats where day and month sit on opposite sides of the year break too. That can give two fields the same slot and leave one slot empty, probably scrambling the input fields and the parsed date.

The fix is to make the second term compare yyyyIndex against ddIndex, matching the pattern of the other two lines. That is the smallest correction and fits the existing counting scheme, so I see no reason to restructure it. A test should check that the three indices form a permutation of 0 to 2 for "mm/dd/yyyy", "dd/mm/yyyy", "yyyy/mm/dd" and a year-in-the-middle order such as "mm/yyyy/dd". The surrounding code that uses these indices for layout probably needs no change.